In the date/time text box, pasting with Ctrl+V does not reliably respect the clipboard check. Under Mono, a value that the box should refuse, such as a time pasted into a date field, ends up in the text anyway, even though Shift+Insert is handled correctly. Ctrl+V should behave like Shift+Insert on every platform: refuse the paste, leave the text alone and report the insert error once, while still pasting valid values. Also, inputs with an empty first part, like ".3" in a date field or ":30" in a time field, should be reported as format errors.

Today `OnKeyDown` only intercepts Shift+Insert. It builds the candidate text from the caret position and the clipboard, runs `CanInsert`, and sets `e.Handled` when the paste is not allowed. Ctrl+V is handled separately in `OnKeyPress`, where character 22 goes through a copy of the same logic. That copy even sets `e.Handled` twice.

The problem is timing. Mono's text box pastes on the key-down of Ctrl+V, so by the time `OnKeyPress` sees character 22 the refused text is already in the box. Checking in `OnKeyPress` is too late there. I could try to undo the paste afterwards, but moving Ctrl+V into the existing Shift+Insert branch of `OnKeyDown` is simpler. It runs before either platform pastes, and it removes the duplicated block.

Setting `e.Handled` in `OnKeyDown` does not stop the following key press. On Windows the character 22 would still arrive and could still trigger the paste. So on refusal I set `e.SuppressKeyPress` instead, for Shift+Insert as well, which also marks the event handled. In `OnKeyPress`, character 22 then just exits. A refused paste never reaches it, and an accepted one has to fall through untouched so the control pastes normally. It must not land in the `Case Else` branch, which probably rejects anything that is not an allowed character. The check matches whenever Control and V are down, so Ctrl+Shift+V is checked too, which seems fine.

Separately, the date and time validators split the input and pad the array to three elements, then fill in missing later parts: the year for dates, minutes and seconds for times. The first part is never checked. For ".3" or ":30" it is an empty string, and the later conversion probably throws or misreads it. An empty first element should simply return False in both validators, so the normal format-error path reports it and leaves the text as it is.

Tests should pin down both behaviours. The existing format-error theory gains ".3" for the date format and ":30" for time. For Ctrl+V, I need real keystrokes, because the bug lives in the order of key events rather than in `CanInsert`. SendKeys only reaches an active window, so the test first has to make the form active, as a window manager would. It then selects all of "01.01.2024", puts "12:30" on the clipboard and sends Ctrl+V, and expects the text unchanged with exactly one `InsertError`. Pasting "15.03.2025" the same way must replace the text and raise no further error.